The random placement of pickups at the start of a round reaches every item through an extra `.transform` hop: the shotgun, rusty key, hammer, both shells and the woodoo item are each fetched as an object and then asked for their transform before being moved. Every spawn point is already a transform. The goal is for the placement code to work on the items' transforms directly, so it reads plainly and matches how the spawn points are used. Behaviour must not change: same random pick per item, same position and rotation copying, and the key still parented to its spawn point.

At the moment each placement block in the spawn routine picks an index with `Random.Range(0, array.Length)`. It then writes the chosen spawn point's position, and usually its rotation, onto the item through `item.transform`. The key gets only its position, and then `rustyKey.transform.parent` is set to `keySpawnpoint[keyCount].transform`. The spawn point arrays are indexed and read through `.position` and `.rotation` directly, so they are probably already `Transform[]`. On the key's point, the trailing `.transform` returns the same transform. The items are the only thing that needs the detour, which suggests they are declared as something other than `Transform`, probably `GameObject`.

I plan to declare the six item fields as `Transform` and drop the `.transform` accessor everywhere in this method. For the key, I'll assign the spawn point itself as `parent`. The other option is to keep the fields as they are and cache each transform in a local. That keeps the noise and leaves the types out of step with how the fields are used, because nothing in this method needs anything but the transform. The key keeps its own rotation while parented, as the comment says, and the rewrite leaves that alone. Along the same lines, `Ellie` can disable itself through `enabled` rather than `GetComponent<Ellie>()`. The player reference in `GameManager` and `screwedDoor` in `ScrewManager` get matching tidy-ups.

The main risk is outside the code. Changing a serialized field's type can drop its inspector assignment, so the six references on the `SpawnManager` object in the scene probably need checking and reassigning. Any other script that reads these fields as objects still needs a look. A play-mode check should show that each item other than the key lands exactly on one of its spawn points' position and rotation, and that the key lands on its chosen key point's position and ends up as a child of it.